Two battle play tests, the one where the inviter waits in the timer window and cancels the invitation and the one about watching a player who is not fighting, each repeat the same steps: open the map window from the scene name, press the button that shows the scene's players, and wait for the first player's cell to appear. The copies also hold the same UI path strings. When that window's layout changes, both copies have to be found and fixed in step. I want that navigation written once, so each test reads as its own scenario and stays easy to maintain.

Right now each of the two tests clicks "UILayer/MainUI(Clone)/MainUIObject/TopRightAnchor/ScenesName". Then it declares local constants PLAYERS and CELL for the MapAndScenesWin player panel and waits with Until for PLAYERS + "ShowBtn". It clicks that button and waits with Until for CELL. After that the two tests go different ways. The invitation test clicks the cell and then its "4_Pvp" item. The watching test first asserts the name label reads "战斗者 Lv1", then clicks the cell and its "6_watch" item. So what they share is exactly the sequence that opens the panel and ends with the cell present. What the tests need afterwards is the cell's path, because every later click and lookup builds on it.

I'll add a static helper beside the other helpers, next to Field. It performs the open-and-wait sequence and returns the CELL path. Each test then takes that string into a local and keeps its own clicks and assertions unchanged. Returning the path is better than returning nothing and making CELL a class-level constant. The helper guarantees the cell exists before anyone uses the path, so a test can't grab the path without doing the navigation first. It also keeps the PLAYERS prefix private to the one place that needs it. I don't fold the cell click into the helper. The watching test reads the name label before clicking, so the click belongs to each test.

The waits stay the same: the helper still polls until the ShowBtn exists before clicking it, and until the first ScenesPlayerCell(Clone) exists before returning. It only ever returns the first cell. That matches both tests today, which each expect a single other player in the scene. A future test that needs another player's cell would need more than this helper. The local in each test is still named CELL, so the lines after it read as before. I'll also add the blank line missing between the previous test's closing brace and the [Fact] of the invitation test.

No behaviour should change, so the proof is that both tests still pass unchanged. The invitation test still reaches the Pvp item and the timer window, and the watching test still sees the name label and gets the refusal.